The routine that dispatches a worksheet's table to its conversion rules has parameter names that say nothing about their contents. Two doubles are called position and last, and the seven node sets are numbered firstNodes through seventhNodes. Its only caller, WriteWorksheet, actually passes the cell number, the sheet id and seven named settings, from multilines to CheckIfConditional. Tracing which value reaches WriteSheetData, ConvertRow or ConvertCellAndNext means counting argument positions by hand, and "position and last" suggests the XPath functions of the same name. The parameters should carry the caller's names, with the conversion output unchanged.

ApplyTemplatesSheetWithTableParams takes the runtime, the current node, two doubles and seven node sets. It tests only element nodes against name rules, leaving -1 for everything else, and switches on the matched index. Case 4 calls WriteSheetData with both doubles, an id generated for the current node and all seven node sets. Case 10 calls ConvertRow with the first double in the second item slot, empty strings in the other item slots, and the seven node sets. Cases 11 and 12 share ConvertCellAndNext, which gets the first double as its third item argument. Every case returns.

The doubles are called position and last, and the summary says "Position and last arrive as doubles, the XPath number type." That wording points a reader at XPath's position() and last(), but WriteWorksheet passes XsltConvert.ToDouble(cellNumber) and XsltConvert.ToDouble(sheetId). The node sets come from seven TextRtfConstruction calls built from multilines, hyperlinkStyle, contentFontsCount, styleFontsCount, cellFormats, cellStyles and CheckIfConditional, in that order. None of this can be read off the numbered names. The code works; it is just hard to follow, and a slip in argument order would be hard to notice.

I am renaming the parameters to match WriteWorksheet's argument names, in the same order. The alternative would be a comment mapping firstNodes to multilines and so on at each call site, but that mapping would be repeated three times and could drift from the code. With real names, each call reads directly. I keep CheckIfConditional with its capital letter even though it breaks camel case, because WriteWorksheet and the neighbouring routines spell it that way. A single spelling lets a search follow the value through every hop. The summary should say that WriteWorksheet sends the table here and that cellNumber and sheetId arrive as doubles. The comments in case 4, case 10 and the shared 11/12 case should name cellNumber or sheetId instead of position or last.

The main risk is order. Everything here is forwarded by position, so the rename must not reorder a single argument. position becomes cellNumber and last becomes sheetId everywhere. The seven node sets map one to one onto their slots in all three calls, and the slots stay where they are. The empty-string item arguments in ConvertRow and ConvertCellAndNext stay untouched, as does the GenerateId argument in case 4. I also want to check the parameter names on the callee side: WriteSheetData's second double should probably be named sheetId too, and ConvertRow's second item and ConvertCellAndNext's third item cellNumber. If any of them disagree, that means either a naming mistake or a real mismatch that I should look into separately.

The same cleanup is going into the sibling dispatchers, ApplyTemplatesWithCellParams and ApplyTemplatesSheetRowRepeat. Their short, unreadable names become runtime, current, rowNumber, cellNumber, the same seven settings and other descriptive names such as MergeCell and pivotCells, plus a few honestly labelled unused parameters. These routines should use the same vocabulary so a value can be followed across them. WriteWorksheet's call already passes its arguments in the order the new names describe, so it needs no change for this.

Since nothing about the behaviour should change, the check is that the project builds and that converting a sample spreadsheet produces the same package as before. The sample should have a table with rows and cells, hit the WriteSheetData, ConvertRow and ConvertCellAndNext paths, and use settings like multilines, hyperlink styles and conditional formatting that differ from one another. That way a swapped pair of node sets would show up as a difference in the output, not pass unnoticed.